Several gameplay problems need fixing, each with a scenario test. Holding the weapon-switch button cycles through more than one weapon instead of moving one step. Unlocking a weapon from the upgrade screen leaves its ammo-purchase button hidden, so a freshly unlocked gun can't be restocked. Forcing the next wave should clear every character still alive, not leave stragglers. Barrel respawning should survive another spawn filling the empty points while a timed respawn is pending, and later respawns should still work. Players hit these directly, and each outcome should be pinned down.

The turret's idle state reads SwitchLeft and SwitchRight with GetButton, which is true on every frame the button is held. Its own comment admits this fires repeatedly and only stops once SwitchToWeapon has moved the turret into Holstering. The debug controls do the same with Reload and both switch buttons, and they also call into GameManager.Instance.Turret and its ActiveWeapon without checking either exists. The fix is to read GetButtonDown in both places, so one press means one switch. I prefer that to adding a cooldown or relying on the holstering state, because those still depend on timing. The debug path also gets guards so a scene without a turret or weapon ignores the input. SwitchToPreviousWeapon should treat a missing ActiveWeapon as index -1, which already clamps the same way an unknown id does.

WeaponRow's SetWeapon only ever hides unlockRoot and the ammo button, so a row reused for another weapon keeps whatever an earlier weapon hid. Both elements should be set outright from this weapon's state. The unlock handler hides unlockRoot but never brings back the ammo button that was hidden while the weapon was locked. After unlocking, it should show the button when Ammo is below maxAmmo and the weapon isn't unlimitedAmmo. The comment about buying ammo should also match the Ammo setter capping at maxAmmo, so the equality check then hides the button; I still need to confirm that setter clamps.

The wave and barrel behaviour lives in code I still need to read. For WaveManager.NextWave, the test should first let at least two characters come alive, bounded to 40 half-second waits so it cannot hang. Then one NextWave call should leave no Character with health above zero. The existing win check then starts from wave 3, since one NextWave is already spent. For BarrelSpawner, the case is a shot barrel whose timed respawn is still pending when SpawnBarrels runs and fills the point. That pending respawn should add nothing and leave the spawner in a state where later respawns still work. Probably the timed path needs to tolerate already-filled points rather than double-spawn or bail out for good.

Edge cases: holding SwitchRight for well over a second must move exactly one weapon. Without the Shotgun unlocked, clamping or skipping might hide a repeat, so the test unlocks it first. It taps SwitchLeft from the AK47, then holds SwitchRight and expects to land back on the AK47, not past it. For the row, the important save is level 1 with the AK47 still locked, where the button starts hidden.

The tests should pin down these things. For switching, one held press moves one weapon. For the upgrade screen, clicking WeaponRow/UnlockRoot/Unlock on that save leaves the AK47 row's prefab Unlocked with buttonAmmo active. For barrels, the count goes from 4 to 3 and back to 4 after 10.5 seconds, both before and after a competing SpawnBarrels. For waves, forcing the next wave leaves nobody alive. Every scenario should finish with no logged errors.